Several guild requests name their parameters in a way the online services do not use. Posting to the guild chat room, polling a session bucket, stopping a guild's game session and looking up federated profiles all send "gameSessionId" or "federatedId", but the server names these fields "game_session_id" and "federated_id". The server returns "game_session_id" when a session is created, and a registered device carries "federated_id". Because of the mismatch these calls can miss their session or profile. Profiles fetched for several ids are also cached under the wrong key. The requests and the profile cache should use the server's field names.

Today the guild code builds its request dictionaries with camelCase keys. The chat message send uses "gameSessionId", and so do the session stop after a guild delete and the bucket long-poll request. The two federated profile lookups use "federatedId". The server's own vocabulary is snake_case. The game session returned on creation is read through "game_session_id", and the registered device exposes "federated_id". So the server probably does not recognise these parameters. Chat posts, polls and the session stop then do not reach the right game session, and profile queries do not filter by id. The fix is to rename the keys in those request dictionaries to the server's names.

The multi-id profile path has a second problem. It caches each result under the result's own id field, read as "federatedId", and that lookup has to read "federated_id" to match what the server returns. The single-id path keys by the requested id, so it stays as it is and still covers a response without that field. The lookup with no id sends no id parameter, and that does not change.

One "gameSessionId" key should stay: the one in the clan metadata written by guild creation. That is data the client stores on the guild itself, not a server parameter. The code that later reads the session id out of clan info probably depends on it, so renaming it would break existing guilds. I will leave it, and I still need to check that nothing else sends camelCase names to these endpoints. A test should check that the chat send, delete, bucket poll and profile request dictionaries carry "game_session_id" and "federated_id". It should also check that a multi-id profile response is cached under each result's "federated_id" value.